On Android, the BLE connection watchdog treats the link as silent and starts reconnecting even while the module is streaming notifications, such as its signal strength readings about once a second. This causes needless disconnects and reconnects during normal use. Incoming notifications should count as proof that the link is alive, so the watchdog leaves a working connection alone.

In BLEService_Android, the characteristic-changed callback copies the value with characteristic.GetValue() and publishes it as BLE_CHARACTERISTIC_CHANGED. It never touches _lastDataRecieved. The watchdog probably judges liveness from that timestamp, so a module that only pushes notifications looks idle. After enough missed checks the watchdog reconnects, even though data keeps arriving. The simplest fix is to set _lastDataRecieved to DateTime.Now in that callback, next to where the value is read. One alternative is to have the watchdog subscribe to BLE_CHARACTERISTIC_CHANGED through MessagingCenter, but that adds a second path for the same fact. Another is to make callers poke the watchdog, which spreads the rule across the app. I still need to check that the field is stamped the same way elsewhere, so comparisons stay consistent. The callback also runs on a Bluetooth thread, so I should check how the watchdog reads the field.

The test needs to reach the Android driver directly. It casts the IBLEDeviceService from DependencyService to BLEService_Android, which means the test file needs the Elsavan.Droid.BLE namespace. The test connects on WiFi and starts the watchdog. It then waits up to 60 seconds for more than 30 new signal readings. It asserts that "DISCONNECTING" never appears in the recorded states, so a streaming module keeps its link.